The getter for the cached VoiceCommandContentTile activation factory reads the shared static field several times while deciding whether to reuse it. If another thread replaces the field mid-check, the caller can get a factory from a different apartment context. It should always return the instance it validated.

Right now the getter reads ___objRef_global__Windows_ApplicationModel_VoiceCommands_VoiceCommandContentTile three times: once for the null test, once for IsInCurrentContext, and once for the return. The comment just below says two threads can both miss the cache and both assign the field, with the last write winning. So the field can change between those reads. The object that passed the context check may not be the one returned, which defeats the rule that a cached factory is only reused inside the context it came from. I'll take one snapshot of the field into a local, test that local, and return that same local. Locking or an interlocked exchange would also work, but the comments already accept the benign race on assignment. Only the mismatch between what is checked and what is returned needs closing.

The fetch-and-assign path after the check stays as it is. A test could swap the field from another thread while the getter runs. It should confirm that the getter returns only null-free instances whose IsInCurrentContext held at the moment they were checked. Such a race is hard to reproduce reliably, so a careful review of the getter probably matters more than the test.